On the character select panel, the poof effect that should play when the preview changes never appears. Switching to a different fighter, or previewing a different pet, swaps the model silently. Tapping the item that is already shown should still not poof. Separately, the shard progress bar on the cards of unowned items fills to one divided by the price, whatever the player has collected, so it does not show progress. The bar should fill in proportion to shards owned over the price, matching the "owned/price" text beside it. Both problems make the panel feel broken or misleading.

In the fighter preview method, the check that decides whether to call SetAndPlayPoofFx runs at the very end. By then `dummy` has already been set to `ResourceManager._current.roboDummy[name]`, so the inequality is always false. The fix is to compare before that assignment, right after the new dummy is activated. When `dummy` is still null on first use the comparison is true, so the first preview poofs. Re-selecting the same fighter keeps the two equal, so there is no poof. That fits the wanted behaviour. The effect stays parented to `roboPreviewContainer` at `Vector3.zero`.

ShowPetPreview has the same kind of problem. It writes `currentPetPreview = idx` first and later tests `currentPetPreview != idx`, which can never be true. I could capture the old index in a local before overwriting it, but the early return for `idx == -1` and the prefab lookup make it simpler to compare `selectedPet` with `ResourceManager._current.petPrefabs[name]`. That also covers a skin change on the same pet index, which an index comparison would miss. I still need to check that `selectedPet` is later set to exactly that dictionary entry, and not to a clone, or the check will always be true.

For the fragment bar, the numerator should be `GetItemShardCount(card.type, card.index)`. I cast it to float so the division is not integer division, which would give 0 until the item is complete. The `int.Parse` of the price is still fragile for non-numeric or "0" prices. I keep the comment that notes this, and it needs a separate look.

Tests should pin down four things. Tapping a different owned fighter card makes `poofFx.isPlaying` true, with its parent being `roboPreviewContainer`. Previewing a pet does the same under `petPreviewContainer`. Re-tapping the current fighter does not restart the poof. An unowned card's fill amount equals shards divided by price.